On the staff manual attendance page, a staff member can show up more than once in the grid. This happens when their department code also exists in another college. Each person should appear exactly once.

The staff code box's type-ahead should offer only the selected college's staff codes that begin with the typed text. It should return no more codes than the box asks for. Attendance entered against a duplicated row, or a wrong suggestion, is easy to get wrong.

The query behind the grid joins staffmaster, stafftrans and hrdept_master. It matches the department only on h.dept_code=st.dept_code. It restricts the college only on sm.college_code. Department codes are probably not unique across colleges. When another college has a department with the same code, each staff member in that department comes back once per matching department row. That is how Uma P (MA03) can appear twice. The fix is to also require h.college_code=sm.college_code. I prefer this to a DISTINCT on the select. DISTINCT would hide the duplicate but could still pair the staff member with another college's department row. Tying the department to the staff member's own college removes the cause.

The existing test only checks that "Uma P" is somewhere in the grid, so it passes even with duplicates. I'll replace it with an exact check. From the third row of FpSpread on, the code column must read MA01, MA02, MA03, in that order, each once.

For the look-up, the extender's script calls a GetStaffCode page method with a prefixText and a count. What that method returns today still needs a look. It probably ignores the college, the prefix or the count. The test should read the method's path and count from the page's own script, then post JSON to it as the script does, in the signed-in session. That needs a small Browser helper to post JSON and return the response text. With prefix "MA" and the page's count, the test should pin the exact answer {"d":["MA01","MA02","MA03"]}. With count 1 it should pin just MA01, so both the prefix filter and the limit are fixed.